The backend tests pick the package layout with opaque numbered folder names like "008_DORTAVO" and "009_DORTAVO". These say nothing about which layout is meant. They should use names that describe the setup flavour, so the tests read clearly and match the built project names.

Right now this test file builds its package with `new Package("008_DORTAVO")` in both the update test and the failed-copy test. The `Package` constructor compares its `part` argument against that same literal. On a match it places `Root` beside the program folder (`Folder`). Otherwise it puts `Root` under the `setup` folder. Elsewhere, "009_DORTAVO" stands for the standalone layout, and the `SetupLogic_Core` executable is looked up under "006_DORTAVO". The numbers carry no meaning, so I am renaming them to "Setup" and "SetupStandalone".

The risk here is a silent mismatch. Anything that is not exactly the first-layout string falls through to the standalone branch. So the comparison in `Package`, its doc comment, the database-package helper and every test caller have to change together. If one caller keeps "008_DORTAVO", it quietly gets the wrong `Root`. The `Built("SetupLogic_Core", ...)` lookup probably depends on how the build output folders are named, and that still needs a look. I am not adding tests. The existing ones already pin down that each layout still produces the expected copy behaviour, and that the "Setup" layout produces the expected rollback behaviour.